On the fiscal year closing page, closing can go ahead even when the balance sheet was not built properly. If an insert into the temporary balance sheet fails, or no account heads are found, the user sees a message, but the closing steps after it still run on incomplete figures. Some failed inserts are not reported at all. Closing must stop whenever balance sheet preparation does not finish, and every failed insert must show the user why. A year carried forward from a partial balance sheet is hard to undo.

Today the closing handler backs up the database, clears TempBalanceSheet for the user and calls PrepareBalanceSheet(fiscalYearId). It then carries on: it reads the active fiscal year id, its start date and the rest of the closing work. PrepareBalanceSheet returns void, so when it stops early the caller never knows. That happens in the SqlException catch around the per-head insert, in the "no account heads found" warning branch, and in the SqlException catch around the later insert. There is also a quieter gap. Both insert sites call DatabaseOperationClass.ExecuteNonQuery and throw away its string result. A failure reported through that string, not as an exception, is neither shown nor stopped on. The loop goes on, and the next OpeningBalanceHiddenField.Clear() runs as if all were well.

I'll make PrepareBalanceSheet return bool. Each existing early return becomes return false, and the method ends with return true after the final cleanup DELETE. The caller checks the result and returns before any remaining closing step when it is false. At both insert sites I'll capture the result of ExecuteNonQuery. Anything other than "1" goes to MessageBoxClass.ShowUserFriendlyErrorMessage, and the method returns false, which is the same "1 means success" rule the sibling balance sheet pages already use. I considered throwing an exception from the helper instead. This code already reports each failure through a message box and then returns, and the related balance sheet and trial balance pages are being moved to the same bool return, so a boolean keeps the pages consistent and avoids a second error path.

Some edge cases. The no-heads branch now blocks closing, which is correct: there is nothing valid to close against. The backup and the temp-table clear have already run by the time the method fails, and any rows inserted before the failure stay in TempBalanceSheet. Nothing here rolls them back. They are per-user scratch rows and are cleared on the next attempt. The closing DELETE of zero-amount rows goes through ExecuteNoResultQuery and stays unchecked. I'm leaving it alone, since that call gives me no status to test. Other callers of this PrepareBalanceSheet, if any exist, still need a look so none of them ignores the new return value.

A test should check several cases. If the per-head insert returns a non-"1" string, the message shows that text and the handler does not move on to fetching the current fiscal year. The same should hold for the later insert. A SqlException on either insert should also stop closing. So should an empty account-head set. A clean run should return true and let closing continue as it does now.